When the Bing Ads reports dialog is opened from a saved query, it ignores the lines it handed back earlier and shows its defaults. The user has to rebuild the token or account, customer ids, report type, aggregation, period, picked keys and sort columns by hand, and pressing OK without doing so overwrites the query with different lines. Opening a saved query should put those picks back on the page, so that OK with no edits hands back the same lines. Lines the page cannot read back reliably may stay unrestored.

Today the method that takes the saved lines, Ae2gq7w, returns a completed task and does nothing else. Its neighbours are stubs of the same kind, and a comment above them says those loads leave the lists as they are. So whatever AeQwWX holds when the page opens never reaches the fields. The page starts blank, and AejJ6 then writes lines built from the defaults. The fix is to parse the lines into the page's fields, in the same form AejJ6 writes them.

I am reading the format from the writer's side. Some lines are plain markers that match a whole string. One says the next prefixed line is a token rather than an account. One says the customer id that follows belongs to the query itself. One says the keys that follow are the picked ones. Six more whole-line markers name a preset period, and I map each one by its position to the matching entry in a parallel presets array, which sets AekX0b. The other lines carry a prefix and a value. Because of that, I check the exact matches first and the StartsWith tests after, and the marker flags decide which field a shared prefix fills: Ae7j4wQv or AeKj6qW, Ae8j8w7vW or AeQkXw, AejW7xy or AeQKQ5x. Sort lines are appended to Ae6qzvz, one per line.

The period needs the most care. The "from" side has three kinds of line. Each sets Ae2ybQ, sets the kind in Ae6jXVX and stores its value: either a date parsed as yyyy-MM-dd into Ae7w8qy, or a string into Aex7y2q or AeQbQ8z. The "to" side mirrors this with Aeg7gv, Aejyv0k and AeqzV9w, AeV1jZ or Ae5qG6kX. There are also two more prefixed lines that set AevzG/AebkJ and Aex7zK. After the loop I turn the period on (AejK6wQ) if any part of it was seen. I set Ae8qkgX to 0 for a preset and 1 otherwise, because that value is what AejJ6 uses to tell the two forms apart. I also copy AeKj6qW into Ae1qx5g8b so the account field the page shows matches the one that was read.

I am leaving two parts unread on purpose. The column line joins two lists into one, and the filter lines have lost their separator, so neither can be split back without guessing. I say so in the summary comment rather than restore something half right. Fixing how those lines are written is separate work.

There are some edge cases. A malformed date makes ParseExact throw, which probably comes out as a failed load rather than a silent wrong date. That is acceptable for lines the page wrote itself, but it is worth knowing. If one prefix string were a prefix of another, the order of the StartsWith checks would matter. I still need to confirm the strings do not collide that way. Ae6qzvz is appended to, not replaced, so this relies on the load running once on a fresh page.

The test should round-trip real queries. I want two of them. The first has a token, its own customer id, from/to lines of one kind each and one picked key. The second has an account, two customer ids, a preset and two keys. For each, open the dialog with AeQwWX set, wait until the Report input shows the saved value, and check that the sort listbox lists the saved sort columns. Then press OK and assert the answer equals the saved lines exactly. The test resets AeQwWX afterwards so other tests still start empty.